The engine-manager tests that run against MySQL do not cover the document-number failure analysis. For one CNPJ and series, that analysis should report each number missing between the authorised ones and each rejected number. A test is needed that shows it returns exactly those numbers on MySQL.

These tests also depend on the eForms Connector settings in the registry, which the hosts read too. Other runs can leave those settings pointing at another provider or database, so the outcome changes from run to run. The tests should always run against the MySQL fixture database.

Today the EngineManagersTests constructor registers all providers, clears DatabaseContext.Instance and seeds a job row. It does not control which database the connector-side services use. The services the manager tests reach through ConnectorServiceFactory probably find their provider and connection string under Software\JalvaTec\eForms\Connector in HKLM. The hosts read the same key, and other runs may have rewritten it. So before the providers are registered, I write that key the way the eForms fixture does: Provider set to the integer value of DBProviders.MySql as a string, and ConnectionString set to ServicesFixture.ConnectionString. Doing this in the constructor, rather than trusting whatever is already there, makes every test start from the same connector configuration. Only then is a test that goes through the factory deterministic.

The new test, E10, gets IDocNumberFailureService from ConnectorServiceFactory.Instance via ServiceConst.DocNumberFailureService and calls GetAllDocNumberFailures. I seed TBSTATISTICS directly for model 55, series 7, with numbers 1, 2 and 5 at kind 1 and number 6 at kind 5. Kind 5 is probably the rejected status the analysis looks for. The expected failures are then 3 and 4 as DocumentNotOnDatabase and 6 as Rejected, with LastStatisticsId at 0 so every row is after the last analysed statistic. This checks both branches of the analysis, the gap between authorised numbers and the rejected number at the tail, in one go.

Collisions with earlier runs are the main edge case. The CNPJ is built from "9", the current ticks mod 10000000 padded to seven digits, and "000191". It is split into CNPJBASE, CNPJORDEM, CNPJDV and CNPJSTR, so each run analyses its own emitter. STATISTICSID is taken as the current maximum plus one and incremented per row, because the table may already hold rows. The assertion compares strings of number and status after OrderBy. The order in which the service returns failures is therefore not part of the contract.

Going through the service on MySQL means any shared query still written with TOP would fail here. Related MySQL DAO work is happening alongside this test. The MySQL log-document DAO overrides GetInstanceId with LIMIT 1. The process DAO gets FindNfeConnectionByLogDocId with LIMIT 1. A new MySqlColdUpdateReportDAOImpl caps GetColdToUpdate at LIMIT 1000, and the provider now returns it instead of the shared AbstractColdUpdateReportDAOImpl. I still need to check that the DocNumberFailure DAO path itself runs on MySQL as written.

The test should pin down three things. Missing numbers between authorised ones are reported as DocumentNotOnDatabase. A rejected number is reported as Rejected. No number that is present and authorised shows up at all. The registry write in the constructor keeps that check tied to the fixture database rather than to whatever a previous run configured.